Several UI tests repeat the same steps to open another player's profile while the badge request fails, wait for the error popup, restore the server and retry. The copies already differ in message text and button name. I want one shared step so every caller checks the retry path the same way.

Today each caller copies five steps. It adds "getBadgesUrl" to Server.Down, taps the rival image or leaderboard picture, waits for the error text, removes the URL and taps a button. The copies have drifted. The home-screen slot loop waits for the localized "CannotOpenDetail" text and taps "rightButton". The two leaderboard tests wait for the literal English "Could not load this player's details." and tap "RETRY". I am putting one method on the test runner, next to the login helpers, that takes only what to tap. It waits on the localized translation so the check does not depend on the current language. It taps "RETRY", like the leaderboard tests.

The slot loop will then tap "RETRY" rather than "rightButton". That is probably the same popup button, but I still need to check its label. The helper stops after the retry tap. Each caller keeps its own wait for what the opened profile should show: "screen: ProfileScreen" for the slots, "Movies Fans" for the leaderboards. The tests should still confirm that the popup shows and that a single retry opens the profile.